In the role title window's test, selecting a title only checks that the selection id changes. Nothing checks the bonus panel that lists what the title grants. The test should confirm that a selected title's bonuses appear in the panel, with each attribute given by its display name.

The test in RoleTests opens the title window and checks that the first title's lbLine1 in m_RoleTitleInfo reads "初出茅廬". It then clicks rows[1] and asserts only that mgr.curObtSelectId becomes 2. After that it moves on to the btnTitle swap flow. The bonus panel, m_RoleTitleFtr, is never read. A regression there, such as showing a raw attribute id, the wrong buff, or nothing at all, would go unnoticed. This is a test-only gap, and no production code needs to change for it.

Right after the selection assert I'll check the panel's lbLine1 text. The fixture probably gives title 2 buff 200, which grants attribute 2 (Dex) +30. The panel should then read the localized display name with its colour prefix, "[00ff00]敏捷+30". I want the exact string so the colour tag and the name lookup are both pinned down. I need to confirm the fixture data really does map buff 200 that way.